In the map script, the constraint that keeps gold storehouses apart from each other is held in a variable named GoldStorehouseVsTradeTarget. That name suggests it measures distance to trade targets, but it is built from the GoldStorehouse class and the GoldStorehouseVsGoldStorehouse distance. Anyone reading the gold storehouse placement code is misled about which spacing rules apply. The variable should be named for what it actually enforces, consistent with the other constraint variables, and map generation must behave exactly as it does now.

Among the distance constraints declared near the top of the script, one is stored as GoldStorehouseVsTradeTarget. Its label string is "GoldStorehouseVsGoldStorehouse", its class is GoldStorehouse, and its distance is GoldStorehouseVsGoldStorehouse, so it spaces gold storehouses from one another. Every neighbouring declaration follows the pattern of the label plus a "Constraint" suffix, for example StorehouseVsTradeTargetConstraint and GoldStorehouseVsTownCenterConstraint. This one breaks the pattern and names the wrong target. The placement for DOGoldStoragehouse then adds GoldStorehouseVsTradeTarget next to StorehouseVsTradeTargetConstraint, which reads as if trade-target spacing were applied twice.

The fix is to rename the variable to GoldStorehouseVsGoldStorehouseConstraint and update its one use in the DOGoldStoragehouse setup. I am not changing the constructor arguments. The object is correct and only its name is wrong. I am also not adding a separate gold-storehouse-versus-trade-target constraint, because the gold storehouses already get StorehouseVsTradeTargetConstraint and a new rule would change map layouts. Related renames in other files of the partial class RMScript, such as count variables that were named as if they were indices, follow the same goal of clearer names.

Before renaming, I will search the partial class RMScript for any other reference to the old name. A leftover reference would fail to compile, so the build catches it. The useful test is that a map generated with a fixed seed matches its previous output, which confirms gold storehouse placement is unchanged.